The failure-statistics CSV export writes fields joined by commas with no quoting. When a user name, machine name, delivery group name or failure reason contains a comma, quote or line break, the value spills into the next columns or rows. Such values should stay in one cell so that spreadsheet tools read the export correctly.

Today the export loop calls csvWriter.WriteLine with a format string of comma-separated placeholders. It passes each name through ChartHelper.VerifyAndReturnString, which only swaps an empty value for the "not available" text. The failure reason goes in raw. Nothing escapes delimiters, so one comma in a delivery group name shifts every later column. A value with an embedded newline breaks the row in two. I want a small static helper next to VerifyAndReturnString in ChartHelper that applies the usual CSV rule: if the text holds a comma, double quote, CR or LF, wrap it in quotes and double any inner quotes. Otherwise return it unchanged, so ordinary output stays the same byte for byte. Null passes through as null. Quoting every field would also work, but it would alter every existing export for no gain.

At the call sites I wrap the name fields and the failure reason in both branches, the connection-failure layout and the other one. The wrap goes outside VerifyAndReturnString, so the fallback text is produced first. I leave dateTimeLocal and FailureType.ToString() unquoted. The date string is culture-formatted and might contain a comma, so that probably still needs a look. The stale comment about missing quoting needs updating. Tests should check that plain text comes back untouched, that null stays null, and that a comma, a newline and an embedded quote each produce correctly quoted output, with "a""b"-style doubling for the quote case.